Max height carries over between rounds, so a restarted round begins with the previous round's max height. Also, when a round ends because every block has left the screen, the round's total is never added to the player's points. Each round should start from max height 0, and that lose path should save its total like other endings.

Today Data.Awake resets only the scores. Its own comment says Height, MaxHeight and Updating keep their values, and Update only ever raises MaxHeight. Because MaxHeight is static, a restart carries the old value forward. I will reset MaxHeight to 0 in Awake next to the scores, rather than somewhere in the restart flow. Awake already marks the per-round reset, so every way of starting a round gets it. Height and Updating stay as they are. Separately, in LivesController the all-blocks-off-screen branch shows loseCanvas and calls SoluteTotal but skips SetData. So I will call SetData right after SoluteTotal there and drop the comment that describes the gap.

The RoundTests should pin down both fixes. After Action_Restart the output should contain "Max Height: 0", and no Max Height line should appear after a wait. In the off-screen case, "Total: 100" should show, and after Action_Menu and Action_Play the points should read 100.